The form designer cannot build a form from a parsed web-service operation. It checks element scopes against values that the parser's shared scope enumeration does not line up with. Elements the parser marks as request (input) data should land under the form's Input group, and everything else under the Output group. Third-party field names and the choice of array element type should also follow the input scope. This matters because generating an InfoPath form straight from a WSDL operation, with its fields in the schema, sample data and view, is the point of the designer.

Today the element tree is built as a root group named after GroupName, with children named GroupName plus "_Input" and GroupName plus "_Output". The Input group itself is created with InfopathElementScope.Base. Each parsed element is then placed by scope. If the scope is Base or InputAndOutput, the element goes under theInput; anything else goes under theOutput. The same Base test comes up in three more places. For a third-party WSDL it decides whether a field keeps its "Parent.Child" web-service name. It decides whether an array uses its single repeating child's type. And it decides the parent for leaf elements.

The builder's vocabulary does not match the scope enumeration in the WSDL parsing engine. Root, InputAndOutput and OutputSchemaOnly are being added to that enum so the builder's other references resolve. The parser, though, describes request-side elements as Input, alongside the Output value the builder already uses. Base is the builder's own name for the same idea. Even if it resolves to some value, it is probably never what the parser assigns. So input elements would fall through to the output group. Third-party names would lose their parent prefix even for repeating input children, and input arrays would get the wrong type.

I could add a Base member to the enum as an alias, or map parser scopes to builder scopes at the boundary. Both would keep two names for one concept in a shared enum and invite the same mismatch later. The simplest fix is to make the builder speak the parser's language. I will use InfopathElementScope.Input everywhere it now says Base, including the Input group's own scope, and update the comments that describe the rule. The logic itself stays the same: only the value compared changes.

Some edge cases need care. In repeating mode the input and output groups are the same group, so placement cannot go wrong there, but naming and typing still depend on the scope. The third-party naming rule is worth reading exactly. The short name is used when the element is not repeating or its scope is not Input, so only repeating Input elements keep "Parent.Child". The array case needs both Input scope and IsArray to be true before it takes GetChildElements(...)[0].ElementType. InputAndOutput and OutputSchemaOnly still override the type with the element name. Other code may still mention Base, so I should search for it, and also check how the parser assigns Input versus Output to headers and faults.

A test should parse a third-party WSDL operation such as CreateOrder with IsThirdPartyWSDL set. It should generate the form with no message boxes popping up, then unpack the package. It should check that the request fields sit under the "_Input" group in the schema, sample data and view, and that response fields sit under "_Output". A repeating-mode run would confirm the shared group. Checking the field names of a repeating input child would pin down the prefix rule.